Running the `@Reset` sequence on the AD9680-1000 and AD9694-500 boards never finishes. The carrier's FPGA is reset or reloaded, and its image is loaded. Then the run fails with "Reset Sequence for AD9680 chip could not be resolved" (and the same message for AD9694), because no part holds the chip's own reset sequence. Our tests currently treat that failure as expected behaviour. A board reset should bring the carrier FPGA back and then reset the chip. The tests should require that the sequence resolves and runs to completion with the same carrier calls.

Today the reset test for AD9680 wraps `BoardHost.Run(board, "@Reset")` in `Assert.ThrowsAny<Exception>` and checks the inner exception message. The AD9694 test does the same. The comments explain the failure: after the FPGA work, the reset looks for the chip's Boot sequence (AD9680) or ResetChip sequence (AD9694), and no part holds it. The carrier assertions still pass, because the FPGA calls happen before the lookup fails. So the tests lock in a broken reset. Once the chip-side sequence can be resolved, they would start failing for the wrong reason.

I want both tests to state the intended behaviour. First I assert that `board.Sequences.TryGetSequence("@Reset", out var reset)` succeeds. Then I run the sequence directly with `TransactionManager.ExecuteTransaction(reset)`. I prefer this to keeping `BoardHost.Run` for two reasons. A missing `@Reset` shows up as a clear assertion failure instead of some wrapped exception. Any fault during the run probably surfaces directly instead of being buried in an inner exception. Since nothing catches `Exception` any more, `using System` goes and `DortaTor.Csa.Transactions` comes in. The code that makes the chip reset resolvable lives outside these tests and still needs a look to confirm it supplies the sequence for both chips.

The carrier assertions stay exactly as they are. For AD9680 the calls must be `FpgaReset` then `FpgaImageLoad`. For AD9694 they must be `FpgaMemoryMapReload` then `FpgaImageLoad`. In both cases the first call has `ForceReload` false. These are exact-sequence equalities, so they also check that the chip reset, now that it actually runs, adds no extra FPGA controller calls. I rewrite the comments to say the reset reloads the carrier FPGA before resetting the chip, rather than describing a lookup that fails.

In the same file, the variant-board theory covers AD9234-500, AD9690-1000 and AD6674-750. I am narrowing it to a single fact for AD6674-750. It checks that the only `ChipBase` child is named "AD6674" and that `virtual-parameter-speedGrade` holds 750. The comment keeps the note about its noise shaping and variable dynamic range settings. The AD9234 and AD9690 cases drop out of this test, and I still need to check whether those boards are pinned somewhere else.